The map view throws null-reference exceptions when events arrive before it is fully set up. This happens when the mouse mode changes away from Ruler, the selection box is cleared, the desired extent changes for the first time, or the user middle-clicks to pan before any extent exists. These early events should be tolerated quietly so the view stays usable during startup.

Several handlers in this view assume that `VisualProvider` and `TargetExtent` are always set. Leaving Ruler mode calls `VisualProvider.VisualLayerRuler.arj(null, null)` without checking the provider. `ClearSelectionBox` reads `VisualProvider.SelectionBox` directly. The extent-changed handler builds an `ExtentAnimation` starting from `TargetExtent.Clone()`. The middle-button branch starts a pan that probably relies on `TargetExtent`. Any of these can run before the provider is attached or before a first extent has been recorded, and then it throws.

For the ruler and selection-box paths, I'll skip the work when the provider is null, since there is nothing to reset yet. For the extent change, animating from nothing makes no sense. On the first notification I'll seed `TargetExtent` from a clone of `VisualProvider.DesiredExtent` and return without animating. That branch still assumes the provider exists when the property fires, and I probably need to confirm that. Middle-click panning only starts once `TargetExtent` is non-null.

Tests should cover three things. Toggling the mouse mode and clearing the selection with no provider must not throw. The first extent change should set `TargetExtent` without starting an animation, and the second one should animate. A middle-click before any extent should not capture the mouse.